The RS485 hub tool hard-codes several protocol values inside the form code: the read and write command bytes (0x52, 0x57), the read-info function byte (0x01), and the header length of 9 used to compute each reply's payload size. The same values are presumably defined, or meant to be defined, in the shared parameter class. If the device protocol changes, these copies drift and framing or validation silently breaks. The read/upload paths should take these protocol constants from the one shared place, with no change in behaviour today.

The read routine sizes each reply from UtilParam.READ_PACKAGE_EVERY_I minus a local temp_head of 9 and temp_tail of 4. It then validates the frame by checking bytes 0x68, 0x3A, 0x52 and a function byte 0x01. The upload routine builds 533-byte frames starting 0x68, 0x3A, 0x57 followed by UtilParam.WRITE_INFO_CMD. Its reply check expects 0x57 in byte 2 and the ".E" tail (0x45, 0x2E) at the end. So the write-info byte already comes from UtilParam while its siblings are literals. That inconsistency is what I want to remove.

I'll replace the header length with UtilParam.data_head_z. The read and write command bytes become UtilParam.READ_CMD and UtilParam.WRITE_CMD, and the read-info byte becomes UtilParam.READ_INFO_CMD, matching the existing WRITE_INFO_CMD usage. I need to confirm these members exist in UtilParam with the right values (9, 0x52, 0x57, 0x01) and byte types. They probably need adding if they don't. I'm deliberately leaving the 0x68/0x3A preamble, the tail bytes, temp_tail and the 533 frame size as literals for now. That keeps the edit narrow and limited to values that plausibly vary per command or protocol revision.

Edge cases are mostly about types. data_head_z must be an int-compatible value, since temp_head feeds the payload-size arithmetic. The command constants must compare correctly against byte arrays. If the values match, behaviour is identical, so a test should check three things. First, a well-formed read reply with function byte 0x01 is still accepted and one with a wrong byte is rejected. Second, the upload frame's third byte is 0x57. Third, the per-package payload still equals READ_PACKAGE_EVERY_I minus 13.